Setting up an entity's named child objects (such as "Head") goes wrong when a subclass has a public property with one of those names. It should always set the base Entity's properties, whatever a subclass declares, so every entity type initializes reliably.

Right now subObjectCreate resolves each name with this.GetType().GetProperty(name), which searches the runtime type, meaning the concrete subclass. If a subclass hides one of these names with its own public property, the lookup probably either throws an ambiguous-match error or finds the subclass's member. That member may have a different type or no public setter, so SetValue can fail or set the wrong thing. The comment above the delegate says the names must exist as settable properties "on this instance," which describes this fragile behaviour.

The names passed in ("Head" and the others) are meant to be Entity's own properties, so I resolve them against typeof(Entity). Then the lookup is fixed and no longer depends on the subclass. SetValue still targets this, which works because every instance is an Entity. I'm updating the comment to say the names must be settable properties of Entity. A test should cover a subclass that declares a property named like one of the sub-objects and check that the Entity property still gets the found or created child.